Energy catch-up at launch discards partial progress. If a player is away for 230 seconds, they get one energy point, but the 110 seconds toward the next point are lost because the login clock resets to now. Leftover time should carry over to the next point.

Right now the startup code takes the time since `LastLoginSeconds` and divides it by 120 seconds. It adds the whole intervals to `PhysicalNum`, then sets `LastLoginSeconds` to the current `TimeUTCUtils.UniversalTime`. That last step throws away the remainder. Every relaunch restarts the 120-second clock from zero, so someone who opens the game at uneven intervals loses up to 119 seconds of regen each time. The fix is to move the saved timestamp forward by exactly the credited intervals, `last + diff * 120`, instead of to now. The leftover seconds then stay in the gap.

A separate remainder field would also work, but advancing the timestamp needs no new state. When `diff` is zero, the timestamp stays put, which is correct. There is still no cap on energy, and I'm leaving that alone. I'll rename and update the catch-up test so it checks that after relaunch, now minus `LastLoginSeconds` lands around 110 seconds rather than near 0.